The comment on the stream's backing memory block says the block is freed only in ResetDAQPilotWizard, but the teardown path frees it too, which misleads anyone checking for leaks or double frees. Also, teardown should not quietly hide a missing host control.

At setup, the code allocates a zero-size GMEM_MOVEABLE block and wraps it with CreateStreamOnHGlobal, passing false so the stream never frees it. The comment there names ResetDAQPilotWizard as the only place the block is released. The teardown method, probably UnInitialize, also calls GlobalFree on m_hGlobalMem and then zeroes it. So the comment is incomplete, and I am extending it to name both release points. The same teardown disposes m_HostControl only if it is non-null, then sets it to null.

I am dropping that null guard because the host control should always exist when teardown runs. A null there means the engine was never fully initialised, and I would rather that show up as a failure than be skipped. The catch is that teardown nulls m_HostControl itself, so a second call would now throw where it used to be silently tolerated. Before relying on this, I still need to check every caller to confirm teardown runs exactly once, after a successful initialisation. I also need to check how ResetDAQPilotWizard interacts with the same handle.

A test should confirm that a normal init-then-teardown disposes the host control and clears both m_hGlobalMem and m_HostControl. It should also record what a repeated teardown does, so that behaviour is explicit rather than accidental.